The 32-bit time stamp decoded from bytes 9 to 12 of an X-keys jog report comes out wrong, often negative, when byte 9 is 0x80 or higher. The comment promises the value stays positive. The stamp should decode to its true unsigned value over the full 32-bit range.

At present reportstamp is built as 16777216 * tempdata[9] plus the lower bytes scaled by 65536 and 256. The element type of tempdata still needs a look, but it is probably byte, and every literal here is an int. That means the whole sum is worked out in 32-bit int arithmetic and only widened to long at the assignment. Once tempdata[9] is 0x80 or above, the product passes int.MaxValue. In C#'s default unchecked context it wraps to a negative number, which is exactly the case the comment says the long is meant to avoid.

The fix is to make the first literal 16777216L. That turns the leading product into a long, and the rest of the additions are promoted to long with it. I prefer this over casting each byte or wrapping the expression in a checked block, because it is the smallest change that matches what the comment intends. A test should feed bytes 80 00 00 00 and expect 2147483648, feed FF FF FF FF and expect 4294967295, and keep 00 00 01 02 giving 258.